The SMS, account and attendance job test classes each carry their own copy of the helper that waits for a screen's BackgroundWorker to finish, and the SMS tests also keep a private copy of the click helper. These should live once, shared by all tests, so fixes and behaviour stay consistent.

SmsJobTests holds a private sbClick that calls Control's non-public OnClick through reflection. It also holds a private sbWait that pumps Application.DoEvents while bw.IsBusy, sleeping 20 ms between passes, with one more DoEvents after the loop so the completion handler gets to run. AccountJobTests and AttendJobTests carry the same sbWait. PrintExcelTestLib, a Friend module, already exposes a public sbClick with the same reflection body, so the SMS copy duplicates it. My plan is to move sbWait into that module beside sbClick and drop every private copy. Because it is a module, its members resolve unqualified, so call sites keep working as they are.

I am not making a shared base class. A module is where sbClick already lives, and it avoids changing class inheritance. The final DoEvents has to stay, because otherwise RunWorkerCompleted may not fire before the test asserts. Other test classes may still define their own sbClick or sbWait. I need to check for those, since a class member would shadow the module one. The existing SMS, account and attendance tests should still pass unchanged, and that is the check.